The Skype detection code in the WSAUtilityUI namespace opens several registry keys to find where Skype is installed. It never closes them. The first lookup walks Software\Skype\Phone under the current user, and the second walks the Uninstall entry under the local machine. Each check therefore leaks native registry handles. These handles should be released once the lookup is done, even if an exception is thrown partway through.

Both lookups walk a chain of nested keys. The first opens "Software" from Registry.CurrentUser, then "Skype", then "Phone", and reads "SkypePath". The second opens "Software" from Registry.LocalMachine read-only, then "Microsoft", then Windows\CurrentVersion\Uninstall\Skype_is1, and reads "DisplayIcon". Every RegistryKey returned by OpenSubKey holds an OS handle, and none of them is disposed or closed. The handles only go away when the finalizer runs. A UI utility that may run these checks repeatedly keeps piling up open handles until GC happens to collect them.

The smallest fix is to wrap each OpenSubKey result in a using statement, attached directly to the existing null-check block. This leaves the nesting and the null checks unchanged and does not restructure the logic. Disposing a null key from a failed OpenSubKey is fine, because using skips null. It also releases the keys on early exit or when an exception is thrown; the second method sits inside a try block, so that matters there. I need to confirm that reg_obj is read and converted before the inner key is disposed. It is, since GetValue returns a detached value. I also need to check that nothing stores hk, hkSkype or hkPhone for use after the block. A test should check that both methods return the same path and flag as before, both when the keys exist and when they do not.